Choosing option 1 on a collection picture always deducts the star cost. This happens even on pictures where that choice is unlocked by reaching a stage rather than bought with stars. Players lose stars they should keep. Only star-priced choices should charge.

Right now SelectUI0buttonReal calls SelectCostStar without any check, then closes the card's OpenTextObj and saves collect status 3 for nowCollectNumImage. The doc comment even says choice 1 always charges CostNum_Star, including on stage-gated pictures. That is the bug. The screen already tells the two cases apart: button0StarObj, the star icon on that button, is shown only when the choice is priced in stars. So I'll charge only when button0StarObj.activeSelf is true, and I'll fix the comment to match.

I could keep a separate per-picture flag that says whether each choice is stage-gated. But the icon is exactly what the player sees, so using it keeps the charge and the display in step. The rest of the method, the text toggle and the save, stays the same in both cases.

A test should pin down two things. On a stage-gated picture, the star count is unchanged after choosing. On a star-priced picture, the stars drop by the cost. Both should save status 3. This probably relies on the card's OpenTextObj being wired in the scene setup.